Loading a property set from XML hangs when an Item element has no attributes or is missing its Type or Name. Such items should be passed over silently and the items after them should still load. Also, assigning an equal value again to a key that already exists makes every later change notification forward twice. Each stored value should forward its changes exactly once.

In the read loop, the while condition skips Read() whenever the reader is on an Item element. That way an Item that was not consumed is handled on the next pass. But an Item with no attributes, or one missing Type or Name, is never consumed by anything. The reader stays on that same element and the loop runs forever. I will let every Item element into the branch, move the HasAttributes test into the inner check with the type and name tests, and call reader.Skip() in a new else branch. Skip moves past the whole element, children included, so the loop moves on. Items that are valid keep their current path. A test should load XML with a bare Item and an Item without a Name placed between valid ones, and check that loading finishes with only the valid entries present.

In the indexer setter, when the key already exists and the branch that unsubscribes and replaces is not taken (probably because the new value equals the stored one), control still falls through to the subscription at the end. The stored instance then gets a second InternalPropertyChanged handler. I will return early in that case, so only a value that is actually stored gets subscribed. A test should assign the same instance twice, raise one change, and check that it is forwarded once.